The project-view painting code loads a PNG image from the application's Images folder every time it draws a setup, AI, DI, AO or alarm box. It never releases these images. Repeated repaints pile up undisposed image objects, which hold file handles and GDI resources until the garbage collector happens to run. The drawing code should free each image as soon as it has been drawn, without changing what appears on screen.

Each drawing routine calls Image.FromFile on a file under Program.AppBinPath + "Images\\", draws it onto picGraphics at x, y, and then moves on to the text. The local Image is never disposed. Image.FromFile keeps the file locked and holds unmanaged GDI+ memory for as long as the object lives. These routines probably run on every paint, so resources build up, and the file stays locked until finalization. There is already a comment noting that a missing or bad file makes Image.FromFile throw during painting, so this code path is fragile already. The fix is to call Bitmap.Dispose() right after DrawImage in all five places: setup, AI, DI, AO and alarm.

A using block would also release the image if DrawImage throws, and it is the more idiomatic choice. Here I'm keeping each routine's structure as it is and adding only the explicit dispose after the draw. The image is not used after the DrawImage call, so disposing it there cannot affect the text drawing that follows. I should check that no other routine loads images in the same way. A useful test repaints many times and confirms that the PNG files can be renamed or overwritten while the app runs, meaning they are no longer locked.